Inserting a map through Einfügen > Karte does not work properly for GeoJSON data saved with the usual ".geojson" extension. Such files do not show up in the folder list of the insert dialog, so users have to rename them to ".json" first. Maps that are inserted also do not behave like the program's own maps: they lack the program's map controls, and their areas are not keyed by the key column. GeoJSON files with either extension should be listed, and the inserted map should be a full program map whose areas are keyed by their key column.

Today the GeoJSON format registers only the ".json" extension, by way of its one EFILETYPES constant. A folder that holds "Quadrate.geojson" therefore shows nothing usable in the LayerAuswahl tree of the insert-map dialog. ".geojson" is the extension most tools write, so this is the first thing to fix. I want a GEOJSON constant next to JSON and both passed in the extension array of the GeoJsonFormat constructor, and I will update its summary comment to say that both types are registered. ".json" stays registered, so existing files keep working.

The second problem is in the dialog itself. It creates LayerAuswahl with only Dock and EnableDragDrop set. The layers it builds therefore probably come from a default factory rather than from the program's own. The result is a plain GeographicArea, without the control UI and layer commands, and without the key-column handling that lets areas be found by key. The fix is to give the dialog's LayerAuswahl an EMGeographicLayerFactory through its GeographiclayerFactory property. I prefer this to converting the area after it is inserted, because the factory is the point where layers get their key columns and topos, and the dialog is the one place where this choice is made.

I will pin both fixes down with one UI-driven test, InsertMapListsAGeoJsonFileAndKeysItsAreasByTheirKeyColumn. It writes a small FeatureCollection of three square polygons keyed "A", "B" and "C" in a KEY property into a fresh "geojson" folder. It opens a new document and runs the form's private cmdInsertMap command through WinformsCommandExtensions.ExecuteAsync, then checks that the command completed. A WinForms timer with a 500 ms interval drives the modal dialogs. On the first tick that finds the LayerAuswahl, it sets CurrentFolder to the folder. On later ticks it searches the whole tree recursively for a node with the text "Quadrate.geojson". It gives up waiting after 60 ticks, then selects whatever node it found and sets the dialog result to OK. Any other modal dialog, such as the later key-column and layer steps, is closed by clicking its "btnFinish" button if it has one.

Edge cases matter in the timer logic. The folder listing may fill in asynchronously, so the test must wait instead of failing on the first tick. Its nested dialogs have no LayerAuswahl, so they must not be mistaken for the chooser. If the file never shows up, a null node is selected and OK is pressed anyway, and the later assertions will then fail instead of the test hanging.

The test also has to save and restore ConfigurationManager's private static configSystem field, using the same workaround as the existing OGR insert test, because System.Web replaces it. In the finally block it disposes the timer, closes the document without saving, and restores the field, so a failure does not leave state behind for other tests.

The assertions are what need pinning. There must be exactly one GeographicArea on the sheet, and it must be an EMGeographicArea, which shows that the program factory was used. Among its GeographicLayers, the first whose LogicalLayer is an ILogicalAreaLayer must contain a child keyed "B", which shows that the KEY column was taken as the key.